When a stage is won offline and the user then goes online, the existing test only checks that the best score reaches the server. It should also confirm that the server and the client both record that stage as the user's furthest (max achieved map). Otherwise progress made offline could be lost without any test noticing.

The test StageWonOfflineReachesTheServerOnceOnline plays stage 1 offline and wins it. It then taps the go-online button and waits for user.Data.StageScores to contain stage 1. After that it asserts the best score for MapModes.Normal, that the game is in OnlineMode, and that OfflineChanges drains to zero. Nothing checks MaxAchievedMapId. So if the synced offline change carried only the score and not the furthest stage, the test would still pass, and a user could lose map progress.

I'll add one assertion after the score check. It compares the server's user.Data.MaxAchievedMapId and the client's lt.UserData.MaxAchievedMapId together as a tuple against (1, 1), so one line pins both sides. I'll also update the summary to mention the furthest stage. Whether the sync already carries this field still needs a look. If it doesn't, the sync code has to change as well.